The clinical pick dialogs (Find Mother, Find Procedure, Choose Procedure, Select User) each build the same layout by hand. That layout is a read-only, full-row-select grid filling the form, over a bottom bar holding right-aligned OK and Cancel buttons, with Cancel wired as the form's cancel button. Because the same twelve or so lines are copied into each constructor, any tweak to how these dialogs look or behave has to be repeated four times and can drift. Each dialog should keep its exact current appearance and behaviour, with the shared layout defined in one place.

Right now each of the four pick forms (frmNNMMotherFind, frmNNMProcedureFindID, frmNoteChooseProcedure, frmSelectUser) sets its own title, client size and start position, then repeats an identical block. That block docks the grid to Fill, makes it read-only, turns off AllowUserToAddRows and sets FullRowSelect. It then creates a FlowLayoutPanel docked to the bottom with height 36 and right-to-left flow. It captions the buttons "Cancel" and "OK", gives cmdCancel a DialogResult of Cancel, sets the form's CancelButton, adds Cancel then OK to the panel, and adds the grid and then the panel to the form's Controls. The only differences between the four copies are the grid variable name and the implicit Me.

The need is plain duplication. The blocks are already byte-for-byte the same apart from the grid name, so pulling them into one shared routine carries no behavioural risk, and it means a later change to these dialogs happens once. The ClinicalSql module is already the shared Friend helper for these clinical dialogs, so I'll put a Friend Sub there. It takes the form, the grid and the two buttons, and I'll widen the module summary to say it also holds the shared layout.

I could make a base form class that owns the grid and buttons. These forms declare their own grid fields with distinct names and wire their own handlers, though, and some add extras such as the CellDoubleClick handler in frmNNMProcedureFindID. Re-parenting four classes is more invasive than this calls for. A plain helper taking the controls as parameters keeps every form's fields and event wiring untouched. It also leaves the per-form pieces (Text, ClientSize, StartPosition, AddHandler calls, the data fill) in the constructors, where they differ.

Order matters and I must keep it. The grid is added to Controls before the bottom panel. With WinForms docking, that z-order lets the Fill grid take the space left over by the Bottom panel rather than sliding under it. The buttons go into the panel as Cancel then OK, so with RightToLeft flow Cancel sits rightmost. Inside the helper, CancelButton becomes frm.CancelButton and Controls.Add becomes frm.Controls.Add. The call stays where the block was, after the size and position are set and before the AddHandler lines, so the handlers still attach to the same button instances. cmdOK gets no DialogResult, as before. Its click handler presumably validates and closes the form itself, and I'm not changing that.

No other call sites need updating within these forms. Still, I should check whether other pick dialogs elsewhere in the project copy the same block and could use the helper too. That is optional and not required for this change. The helper is Friend and lives in the NNM namespace next to the forms, so it resolves unqualified from each constructor, even though ClinicalSql.FillTable is reached qualified today.

A test, or a quick manual check, should construct each of the four forms and confirm several things. The grid is docked Fill, ReadOnly, with no add row and FullRowSelect. The form's CancelButton is cmdCancel, whose DialogResult is Cancel. The bottom panel holds exactly Cancel and OK in that order. The grid is not obscured by the button bar. Pressing Escape should still close each dialog with Cancel, and OK should still run each form's own handler.